The login host code that opens the terms-of-service popup stores it in a local named `obj` in two places. The name says nothing about what it holds, which makes the login and terms-acceptance flow harder to read and easy to mix up with other objects. Give it a name that says it is the terms popup, with no change in behaviour.

In two places, `LoginHost` opens the terms-of-service popup with `PopUpMessageCtrl.ShowToolPanelPopUpMessage(PopUpMessageCtrl.ToolPanelType.TERMS_OF_SERVICE)` and keeps the result in a `GameObject` called `obj`. It then uses that local once, to find the `TermsOfServiceWindow` child and call `Init` with `m_sTermsOfServiceMultiLangUrl` and `m_iTermsVersion`. The first place is nested deeper, right after the multi-language URLs are filled in and just before the waits are cancelled. The second is at a shallower level further down. Neither local outlives that single `Init` call, so the name is the only problem. I'll call it `termsPopup` in both places so the two paths read the same.

I rename the local rather than pulling the shared show-and-init sequence into a helper. The calls are identical, but the first place also does extra work around them, and I want this change to be a pure rename. Both places get the same new name. They probably sit in different scopes, but if one scope contains the other, C# would reject the reused name, so I'll build to confirm it compiles. I'll also check whether any other `obj` in the method still needs to be told apart. Nothing else changes: the popup type, the child lookup and the `Init` arguments stay exactly as they are. No new test is needed. The existing checks should still show that the terms window appears and is set up with the URLs and the terms version on both paths.